In Structure's static setup, the method pointer for `HasStructureAtDir(Directions)` is fetched and then immediately overwritten with the pointer for the next method token, the `HasStructureAtDir` variant that takes a direction number. As a result, calls to the Directions overload end up invoking the wrong native method. Each overload should resolve to its own native method.

In the static initializer, `NativeMethodInfoPtr_HasStructureAtDir_Public_Virtual_New_Boolean_Directions_0` is assigned twice in a row. The first assignment uses token 100668420 and the second uses 100668421, so the field ends up holding the pointer for token 100668421. Going by the nearby naming pattern, token 100668421 is probably the `HasStructureAtDirNum` overload. This looks like a copy-paste slip. The effect is that the Directions wrapper calls into the numeric method, and the numeric variant has no pointer of its own.

My fix is to point the second assignment at `NativeMethodInfoPtr_HasStructureAtDirNum`. I won't just delete that line, because whatever wrapper calls the num-based method needs the pointer. I still need to check that this field is declared with exactly that name and that its wrapper method reads it. If it isn't declared yet, I have to add the static field. A test should call both overloads on a structure with a known neighbour and confirm each one returns the correct result.